The settings form's code uses cryptic or misleading local variable names: caseFound, chkFillLvlIdx and chkFillLvlIdx2, defFct and defFctRes, leastDiffIdx (which holds an exact match, not a least difference), prefValA and prefValB, q, r, imparr, jcs and jcsidx. Readers have to trace each one to learn what it holds, which slows review of the level, decking, design-standard and rimboard selection logic. Rename these locals so each name says what it holds, and drop any redundant cast nearby. Form behaviour must stay exactly the same.

The selection helpers on this form share one pattern. They work out whether anything changed on the form, pick a preferred value from either the current selection or the saved setting, scan a data source, and select a match or fall back to a default. The locals that carry this logic are named badly. The "any change" flag is called caseFound, although it only ORs together the changed-flags. In PopulateLevels, chkFillLvlIdx is the stored or previously selected level row and chkFillLvlIdx2 is the row whose elevation is closest to the storey height. closestEle actually holds an elevation difference, not an elevation. In the building-application code, defFctRes is the default value (6 for the USA, otherwise 0) and defFct is the index where that value was found. None of this shows up in the names.

I am renaming rather than restructuring because the problem is readability, not behaviour. The code suggests some larger options: pull the repeated "pref value, scan, default" pattern into a shared helper, or merge the two level indices into one. Either would widen the review and put the fallback order at risk. For example, PopulateLevels only tracks the closest elevation while no stored level has been found, and the building-application loop records the default index only until a preference matches. Both rules are easy to break by accident. Plain renames keep every expression and branch the same.

For the new names I let each one say what it holds. caseFound becomes anyChanged in every method that uses it. The two level indices become storedLvlIdx and closestLvlIdx, with storedLvlFound as the flag, and closestEle becomes closestEleDiff. defFct and defFctRes become defaultIdx and defaultValue. In the rimboard-thickness loop, leastDiffIdx is misleading because the test is exact equality on Width, so it becomes prefIdx. prefValA and prefValB become prefType and prefSubType, matching the Type and SubType fields they are compared with. q is the rounded storey count, so it becomes storeyCount. r is the window rectangle, so bounds. imparr becomes imperialParts, and jcs and jcsidx become joistCentres and joistCentreIdx.

Comments that name a variable have to change with it. The "i-loop is descending" notes in PopulateLevels name the index they describe, and the building-application comment says when defFct is used. I update them so they do not point at names that no longer exist. One small cleanup sits right next to this work. In StoreSettings, _settings.LevelIdx is assigned from an int-cast Tag and then cast to int again when it indexes _levelFinder.Levels. The property is probably already an int, so the second cast adds nothing. I remove it but still need to check the property's declared type, because removing the cast would not compile if it were nullable.

Every renamed identifier is a local, so nothing outside its method can refer to it and no other file needs to change. The names I need to avoid are other locals already in scope in each method. prefIdx, for example, must not collide with anything else in the rimboard-thickness method, and anyChanged must be declared once per method. The compiler will catch any name I miss.

No new test is strictly needed, but existing coverage of the form should give the same selections as before. That means: the stored level is picked by unique ID, and otherwise the level closest to storey height is picked; the building application falls back to the country default when there is no preference; the exact-width rimboard thickness is selected; the ground-floor or upper-floor choice follows the storey count; joist centres are saved in the region's output value; and the saved form bounds use RestoreBounds when the window is not normal. If those behave as before, the refactor is neutral.